The inventory part of the host's scene setup has three problems. First, its helper names (the chest id constant, the button hook and the slot colour helper) are generic, and the class is split across several partial files, so they can clash with or be confused for helpers elsewhere. Second, the quick-use bar's open button gets an extra click handler of its own, on top of whatever already drives that button. Third, the context menu shows a throw button that nothing is wired to. The inventory screen should build with unambiguous names and show only working buttons.

Right now `InventoryPrefabs` and the inventory setup in `Scenes` lean on three private members with very plain names. `ChestId` is the item id the chest prefab's `PlaceItem` carries. The two overloads of `Hook` attach a `Button` and its listeners to a given object or to a child found by name, then set the label from the given label or that name. `SlotColors` sets the active, inactive and unlock colours on a `BaseSlot`. `Scenes` is a `public static partial class`, so every other part file shares one member namespace with this one. A name like `Hook` or `ChestId` is exactly what another scene part would probably want for its own, different purpose, and that would either fail to compile or quietly bind to the wrong overload.

I could leave the names alone and rename in whichever other part collides. But these helpers are specific to inventory buttons and slots, so the clearer fix is to scope the names here: `InventoryChestId`, `HookInventoryButton` and `InventorySlotColors`. Both overloads of the hook get the new name, and the one taking a `Component` forwards to the one taking a `GameObject`, so that inner call has to be renamed too or it stops resolving. Every caller needs updating: the bag's Inventory button, the item description's seven buttons, the context menu's five, and the slot colour calls for the prefab slots and the quick-use cells. The chest prefab's `Item` id uses the renamed constant, with the same value. I'll also reword the doc comment on `InventoryPrefabs` so it says plainly that the stick is for SimpleInstantiateScript to drop where it stands.

The quick-use open button is a behaviour problem. Today the code finds `_openFastUsage` under the face, reparents it onto `gameCanvas`, and adds a listener calling `face.Btn_FastUsage(true)`. FSManager probably already handles that button, so this extra listener would run the open twice, or open the bar while FSManager's own handling is still in progress. The reparenting is still needed, because the button belongs on the game screen. So I'll keep `SetParent(face.gameCanvas.transform, false)`, drop the added listener, and leave a comment that FSManager listens from GameUI even while the game screen is hidden. I should confirm in FSManager that it really subscribes to this button before relying on that.

The context menu has a `_throwButton` that nothing here hooks. An unhooked button still looks tappable and does nothing. Deactivating its GameObject keeps the layout intact without showing a dead control. The eat, feed, place, equip and fast-usage buttons stay hooked as before.

One edge case comes from how the hook labels buttons: it trims underscores and strips "Button" from the child name. The labels stay identical because only the method name changes. `transform.Find("_throwButton")` will throw if the child is missing. That is acceptable here, since the other lookups fail the same way, but I should check that the ContextMenu hierarchy really has that child.

For tests, I want to pin that the chest prefab's `PlaceItem` still carries item id 50 with count 1. The fast-usage button should end up under the game canvas, and one tap should open the bar exactly once. The context menu's throw button should be inactive, and the hooked buttons should keep their labels and invoke their handlers. The other test change in this batch, unsubscribing its `onItemAdded` handler, is in the same spirit of not leaving stray listeners behind. In my own checks, any listener I attach should be removed afterwards so later cases don't count extra calls.